Active codes loaded from a query response come out wrong or fail outright. The response carries codetype, codestatus and usetime as text, but conversion expects an enum or a DateTime there, so building the code throws. Separately, a status written through CodeStatus does not read back as the same value: a fresh code can later read as used, and the reverse. Conversion should accept the text fields as they arrive, and a missing field should give UNKNOWN or DateTime.MinValue. Each status should read back as the value written, so that users see the right state for every activation code.

The CodeStatus getter trims CodeStatusString and maps "1" to FRESH and "0" to USED, with everything else UNKNOWN. The setter writes ((int)value).ToString(). Since the two sides disagree, the enum's underlying numbers are probably FRESH = 0 and USED = 1, which means every write flips the status on read-back. I want to confirm those numbers against the enum before changing anything. Changing the getter to map "0" to FRESH and "1" to USED fixes the round trip without changing what gets stored. I also update the comments on the getter and setter so they name the same two strings. A null or whitespace-only value still trims to UNKNOWN.

ConvertQueryResponse unboxes codetype and codestatus as enums and usetime as a DateTime. The fields in the response are strings, so those casts throw. Adding type checks in front of each cast would only pile up special cases. Instead I assign the raw text to CodeTypeString, CodeStatusString and ActiveDateString with "as string" and an empty-string fallback, the same way activecode and usemember are already read. The typed properties then parse the text themselves. For CodeStatus, an empty string falls to UNKNOWN. I still need to look at the CodeType and ActiveDate getters to be sure empty or bad text gives UNKNOWN and DateTime.MinValue rather than throwing. A value stored under one of these keys that is not a string becomes null through "as string", so those getters must also handle null. I rewrite the doc comment, because the warning about casts throwing no longer applies.

Tests should cover the following. Setting FRESH and USED through CodeStatus must read back unchanged. The strings "0", " 1 ", null and "2" must map to FRESH, USED, UNKNOWN and UNKNOWN. A dictionary with string codetype, codestatus and usetime must convert without throwing and give the expected typed values. A dictionary missing those keys must give UNKNOWN and DateTime.MinValue.